When the training content groups fail to load (for example a network or server error), the LoadPage command throws out of its async lambda. IsBusy stays true and the failure is never reported. The command should recover instead: it should clear the busy state and record the error in crash reporting so failures can be seen.

LoadPage today sets IsBusy, awaits _contentGroupsQueries.GetContentGroups with the "[TRAINING]" filter, and then reads getContent.contentGroup.searchContentGroups into Model.SearchContentGroups. Nothing guards any of this. If the query throws, or if getContent or contentGroup is null, the exception escapes an async lambda passed to Command. That probably brings the app down or vanishes unobserved, and IsBusy is never reset, so the spinner stays up. The other view models in this batch already use AppCenter's Crashes.TrackError for this. The goal and activation screens wrap their async commands the same way, so I'll follow that here too.

I'm wrapping the whole body, including the property assignment, in one try with a general catch. A null reply then fails the same way as a thrown error. In the catch I call Crashes.TrackError and set IsBusy back to false. I'm not showing an alert, because this is a page load and the list simply stays as it was. A test should make GetContentGroups throw, and also return an object with a null contentGroup. In both cases it should check that IsBusy ends false, that the error is tracked, and that SearchContentGroups is left unchanged.